When STB data with SRC girder sections is converted, their floor range (Bkai/Tkai), their section mark (Fugo) and the section data filled before comparison are produced by SRC-specific routines. The S and RC girder and column conversions use a common set instead. The SRC path should produce these values the same way, so that an SRC girder over the same floors gets the same bottom and top floor and the same floor-qualified name as the other member types. Otherwise marks and ranges can disagree between member types in one model.

The SRC girder section routine now picks its matching section with FindSTBSectionGirder. It turns the story range into BK and TP with FugoFloorBKTP3 and builds the mark with FugoWithFloor. It fills TypeRC, TypeS, the B/D sizes and the shapes through SecGirSekisaArray. The S and RC girder and column routines are being moved onto hantei for the floor conversion and chizu4 for the floor-qualified name. That would leave SRC as the only path on its own helpers, which probably follow slightly different conventions, for example the stair-floor naming that the RC girder comment mentions. That gap is what I want to close.

I switch the calls to GetSTBTaisyou, hantei, chizu4 and xl, and keep the same arguments and the same order. hantei needs ab.di.ans, st_st and st_ed. Its BK has to exist before chizu4 uses it, so the range still has to be settled first, as the existing comment says. I only change which helpers are called, not what this method does around them. The unplaced ab.di.aqf case still gets its floor range worked out in this method, so that behaviour still needs a look. I also need to check that xl takes the same parameter list as SecGirSekisaArray, including the final True, and writes the same fields: TypeRC, TypeS, sizes, LLLRC/RLLRC, LLLS/RLLS and shapes.

A test should convert a model where an SRC girder and an RC girder cover the same story range. It should check that both get equal Bkai/Tkai and matching floor-qualified Fugo. It should also check that the SRC type, sizes and shapes are unchanged from before, and cover an unplaced aqf section.